The catch-registration view model is hard to read in places. Its input validators all name their parsed value `seV`, which says nothing about what was parsed. The save routine reuses `v` for both weight and length. Temporary variables are declared only to be assigned on the next line. One comment about clearing the lists before a reload makes a claim about `FilterTournaments` that does not match how the later code describes it. I want names and comments that say what the code does, so the next person can follow it, with no change in behaviour.

The setters for `Weight`, `WeightLbs` and `WeightOz` share one pattern. Each calls `int.TryParse` into a variable called `seV` and accepts the text if parsing succeeds or the text is empty. It then stores the text only if the parsed number is under a cap. The caps are 1000000 for grams, 1000 for pounds and 16 for ounces. The name `seV` is unclear and identical in all three, so a reader has to check which unit each bound belongs to. Renaming the variables to `grams`, `pounds` and `ounces` puts the unit in the name. The leading comment on `Weight` names the variable too, so it has to follow the rename. Otherwise it refers to something that no longer exists.

In the save path, two separate blocks parse `Weight` and `Length`, each into its own `v`. That compiles because each lives in its own block, but it reads as one variable. I'll call them `weightValue` and `lengthValue`. The fish-type restore code appears twice: once in the property path and once in the reload method. Both build `latestSelectedFishtype` from `SingleOrDefault` and then assign it straight away. Assigning the `SingleOrDefault` result directly is shorter and changes nothing. The comment above it about throwing on duplicate ids and yielding null still holds.

The comment in the reload method says that because the tournament list is emptied before `SelectedFishtype` is set, `FilterTournaments` returns early and the list built here is kept. I can't back that up from this method. In the sibling view model, a comment says that setting `SelectedFishtype` runs `FilterTournaments`, which rebuilds the list, and that contradicts it. Rather than replace one unchecked claim with another, I'll reduce the comment to what the lines plainly do: the lists are emptied here and rebuilt below. How `FilterTournaments` behaves when the list is empty still needs its own look.

The same cleanup belongs in the sibling view model. The `Length` setter parses into `lengthResult` and never uses it, so a discard says that more honestly. `regCatch.WeightGrams = regCatch.WeightGrams` assigns a value to itself and can go. `tournamentFromCatches` is really the tournament picked by `_tournamentId`, so `presetTournament` fits better. I'm deliberately not touching logic. Every bound and condition stays as written, including the comparisons and the `Single`/`SingleOrDefault` choices. The comments that describe current behaviour, such as how empty and negative input are handled, stay accurate as they are.

Since nothing should behave differently, tests should pin down current behaviour so the renames can be checked against it. `Weight` takes 999999 and keeps its previous value for 1000000. `WeightLbs` takes 999 and rejects 1000. `WeightOz` takes 15 and rejects 16 and 17. Empty text clears each field, and non-numeric text leaves the old value. Saving maps `Weight` to `WeightGrams` and `Length` to `LengthCentimeters`, and it leaves them unset when the fields are empty. Restoring the stored fish type picks the matching entry, or null when the id is no longer offered.